Callers of Flow.Run each pass a different named flag to say whether the finished run should be presented to the user: asking, careful, destination, quiet. Some of these read backwards. quiet: false means shown, for example, and nobody can tell whether they mean the same thing. We want one consistently named option on Flow.Run, with the same meaning at every call site. That way the export, property, numbering, watermark, save, split and preset paths read alike, and new callers don't invent yet another name.

Flow.Run currently accepts its "present the outcome" choice under several names. In this file the picture export, properties/strip-metadata, page numbering and watermark steps all pass asking: true. WorkspacePage's save passes careful: true, SplitPage passes destination: true, and PresetRun passes quiet: false. All of them probably end up toggling the same behaviour: whether the result is surfaced to the user once the run ends. The scattered names hide that. quiet: false in particular is an inverted sense that is easy to get wrong. I'm settling on a single positive parameter, show, on Flow.Run. Every caller says show: true, except PresetRun, which I'm translating to show: false. I need to check that against the current semantics of quiet, because if quiet: false meant "display", a literal rename must not flip it. I'll confirm what the old parameter actually controlled before committing. PresetRun also does its own summary afterwards, which may explain why it suppresses the default.

Renaming the parameter breaks every named-argument call, so all Flow.Run callers must move at once. The compiler will flag any I miss. While in WorkspacePage I'm also aligning Work.Job's verb: to action: and Work.Click's toggle:/range: to ctrl:/shift: so the naming is consistent there too. A test should pin down that each step (export, properties, numbers, watermark, save, split) still shows its result, and that a preset run still produces no summary when every job was cancelled or nothing came back.